The demo script for the Device Simulator plug-in builds the plug-in in two places with the same copy-pasted steps: instantiate it through reflection, then call OnCreate. The duplication hides what the steps stand for, and the two copies could drift apart. I want one clearly documented way of creating the plug-in, the same way the Device Simulator does, so the script reads cleanly and behaves as before.

Right now the script creates an AdaptivePerformanceGoogleUIExtension twice. Each time it goes through Activator.CreateInstance, casts to DeviceSimulatorPlugin and calls OnCreate. The first time is for the registered-asset scenario, where the script then calls OnCreateUI, prints the foldout and serializes. The second is after RemoveConfigObject, where the plug-in only exists to be cast to ISerializationCallbackReceiver and have OnBeforeSerialize called, checking that serialization passes quietly when no asset is registered. Nothing in the script explains why the pairing matters. I'm mirroring the Device Simulator, which creates the plug-in and then calls OnCreate, and a later edit could easily drop OnCreate from one copy.

So I'll pull both steps into a small static local function placed after the top-level statements and put a comment on it saying it follows the Device Simulator. Making it static means it captures nothing, which is fine since it only needs the type. The second scenario no longer needs its `unregistered` variable. I can call the helper inline and cast the result. The output and the order of calls stay as they are, so the printed lines stay the same. Any check on this is just that both scenarios still print what they printed before.